When the plugin runs in a host that listens for notifications, several of those notifications have no test coverage. Nothing checks that custom commands raise their event, that the result of the last command (its code and whether it succeeded) is reported, or that status-text changes reach a handler that can replace the text. Regressions could go unnoticed, so tests covering these are needed.

The existing tests in this class use HostWithNotifications with TestFiles.Tiff to host a TrapezePlugin, and they check things like the host being closed. The other notification paths are not checked. Executing Command.CustomCommand1 should raise CustomCommand1Event. Executing a numeric command through Command.GetCommand should update LastCommandResult with CommandCode and CommandSucceeded. ShowMessageBar should raise StatusTextChangingEvent with editable text. I'm adding tests only and leaving the plugin code untouched, so the tests pin behaviour that probably already exists.

For the command test I use a two-page TIFF. Command 40 succeeds the first time, and the same command then throws a TrapezeException. My guess is that it is a page-move command with nowhere left to go, which I should confirm against the command table. The test also checks that LastCommandResult is still updated with CommandSucceeded false when Execute throws, which is the edge case most likely to regress. For the status text I check that the handler receives "Scanning" and that assigning e.Text does not break anything. I don't assert what the replaced text turns into, because I haven't confirmed where it is displayed.